In the product info grid, a row whose error has cleared keeps showing the warning icon after it is updated. Clicking the warning column's header is also handled as though it were a click on a row. The icon should match each row's current error state, and header clicks should do nothing.

When a row is updated, the code sets the value and fore colour and stores the error in the warning cell's Tag. It only writes the warning cell's Value when error is non-null. So if a row first had an error and a later update clears it, the Tag becomes null but the old WarningIcon stays visible. I'll always assign the Value: the WarningIcon resource when there is an error, null otherwise. That keeps the image and the Tag in step. I'm assuming the image column shows a null value as blank; that still needs a check.

The cell-click handler checks only the column against WarningColumnNumber. A click on the column header arrives with a RowIndex below zero, and indexing Rows with it would probably throw. I'll also require e.RowIndex >= 0 in the handler. Tests should check that an error-then-clear update leaves no icon, and that a header click in the warning column does not reach the presenter.